The three calibration routines in the spectrograph math code (UHTS, UHTS EEPROM and Czerny-Turner) each build their own fit algorithm and then drive it as its concrete class. The fitting step should instead treat every fit algorithm the same way, through the common spectrograph fit-algorithm contract, so that the fit algorithms can keep their fitting surface on that contract alone. Behaviour must not change: each path keeps its start values, bounds and defaults, and the calibration results stay the same as today.

Right now each routine declares its fit object with `var`, so the local is typed as `UHTSParameter_FitAlgorithm`, `UHTSParameter_EEPROM_FitAlgorithm` or `CzernyTurnerParameter_FitAlgorithm`. Every later use binds to that class's own members. This works only while each class exposes those members publicly. The fit algorithms are probably moving to implement `ISpectrographParameterFitAlgorithm` more strictly, for example with explicit interface members. Once they do, the concrete-typed locals either stop compiling or bind to a different member than the one the shared fit path expects.

I could cast at each call site, or keep public pass-through members on every algorithm class. Casting scatters noise through all three routines. Pass-throughs would keep two surfaces alive on each class. Declaring the three locals as `ISpectrographParameterFitAlgorithm` is a smaller step. It leaves the constructors and their arguments exactly as they are: grooves per mm, rotation steps, the constraints policy (which is still forced to `None` in the cases already handled), `hdParams`, pixel infos and peak infos for the two UHTS paths, and grooves per mm, pixel infos and peak infos for Czerny-Turner. It also makes the three routines read alike.

One subtlety: if a later call is generic and infers its type argument from this local, the inferred type now becomes the interface. That needs a look wherever the local is passed on. This work also lines up with the sine-correction handling elsewhere, where the `None` order now yields no sine parameters. I want a test that a UHTS calibration with the `None` policy produces no sine terms. I also want tests that each of the three paths gives the same fitted parameters as before, and that the EEPROM path still starts from the stored grating values and the chip centre rather than a previous result.